The Spread Allocations and Risk and Opportunities report screens cannot be built. Nothing implements ISpreadAllocationsReportModelFactory or IRiskAndOpportunitiesReportModelFactory, so no module can register one. The client composition test works around this by keeping those two view models on a skip list. Both reports should produce a real model from their report data. Spread allocations should show the chosen focus and carry the "spread out of date" flag. Risk and opportunities should keep each line's values and totals. The skip list should then go, so the composition test covers these screens like every other.

Right now the composition test in the client tests has a static Unimplemented array naming "SpreadAllocationsReportViewModel" and "RiskAndOpportunitiesReportViewModel". It filters both out of the resolve loop and out of the missing-parameter check. That is the only reason the test passes. The screens depend on model factory interfaces that nothing implements. The fix is to implement both factories and then delete the skip list and both places it is used.

For spread allocations, the options view model already decides between the direct focus and the allocated item focus. There are already separate factories for each view, IDirectFocusSpreadAllocationsReportModelFactory and IAllocatedItemFocusSpreadAllocationsReportModelFactory. I don't want to rebuild rows in one big factory. The new factory will take both sub-factories and fill only the items for the chosen focus, leaving the other list null. It passes OnlyShowItemsWithAllocations through to the allocated item factory. The out-of-date flag is a Create argument because it describes the state of the spread, not something in the options. If the DTO lacks the chosen view's report, the factory returns an empty array rather than null, so the report renders with no rows instead of failing. Both factories take the DTO and report name at construction and build ReportInformation through IReportInformationModelFactory from the DTO's warning, error and tender number fields.

For risk and opportunities, the mapping is one row per DTO item, in order. It copies LineNumber, Comment, the five cost columns, PercentageLikely and Total. The model's totals sum over Items, so Items must never be null; a null or empty DTO list becomes an empty array. PercentageLikely must stay null when the DTO has none. A null should not turn into zero, since zero means something different on a risk line.

How the client actually constructs these factories with a DTO and a report name still needs a look. The composition test will now try to resolve both view models. Whatever registration or caller-supplied parameters they need has to satisfy it. Otherwise the test will report them as taking unresolvable types, which is what the skip list was hiding.

The unit tests go next to the existing currency summary factory test. For spread allocations, I build a DTO with tender number "T-42" and an empty direct focus report. Its allocated item report has two items: line 4 with one allocation of 90 and total 90, and line 5 with no allocations. The options are set to the overhead-and-hidden-items grouping, which probably maps to AllocatedItemFocus, and to OnlyShowItemsWithAllocations. I call Create with true for the out-of-date flag. The test checks that IsSpreadOutOfDate and AllocatedItemFocus are true and DirectFocusItems is null. It checks that exactly one allocated item remains, line 4 with 90, and that the tender number reaches ReportInformation. That shows only the chosen focus is filled and the filter reaches the sub-factory. The test uses the real sub-factories, not fakes, so the filtering is exercised end to end.

For risk and opportunities, I use two lines. The first is "Wet weather" with labour 1000, likelihood 0.5 and total 500. The second is "Early steel" with labour -200, plant 300, no likelihood and total 100. The test asserts the comments stay in order, the first line's 0.5 and the second's null likelihood survive, LabourTotal is 800 and GrandTotal is 600. The negative labour value checks that opportunities reduce the total rather than being dropped.